When context cells are gathered from a multi-form, the data-form-rows pass and the general pass are split on row dimension title cells rather than on the actual row cells. Data-form row members therefore land in the wrong pass. Each pass should see the intended cells.

The loop keeps cells whose context is a member or a dimension attribute. It then uses onlyDataFormRows to decide which pass a cell belongs to, through two mirrored checks. Both checks compare cell.Type against MultiFormCellType.RowDimensionTitle. As a result, the "only data form rows" pass picks up title cells, while real Row cells of a DataForm source fall into the general pass. The intent of the flag is clearly the data form's rows, so the member to test is MultiFormCellType.Row.

I have to change both checks together. They must stay exact complements: one skips what the other keeps, and every qualifying cell ends up in exactly one pass. With the fix, RowDimensionTitle cells of a DataForm source move to the general pass. Row cells from sources that are not DataForm stay in the general pass as before. Callers that relied on the old split probably need a look.

A test should use a DataForm source with a Row cell holding a member context and a RowDimensionTitle cell. It should show that the Row cell appears only when onlyDataFormRows is true, and the title cell appears only when it is false.